The pages' refresh methods await service calls with ConfigureAwait(false) and then change controls, grids and the page's own state on whatever thread the service call finished on. UI state should only be touched on the frame/UI thread. That matters so a refresh can't race rendering or input and corrupt what the operator sees.

In MonitoringPage.RefreshAsync, and in the same pattern across the other pages, the awaits on RunsAsync, FreshnessAsync and LiveAsync use ConfigureAwait(false). So the code after them, the Set calls for the strip tiles and the grid updates, probably runs on a thread-pool thread. Dropping ConfigureAwait(false) would depend on a synchronization context that this frame-based UI may not install. Instead I'll give each page a nullable FrameDispatcher Ui property that the host sets. After the last service await, and before any UI mutation, I'll await FrameSwitch.SwitchTo(Ui). That keeps the service calls off the UI thread and makes the hop explicit.

Ui is nullable so tests and hosts that never set it keep working. I still need to check how SwitchTo handles null, probably by continuing inline. Every page needs the same treatment after each await that comes before UI work, including detail and selection loads. Hosts need to set Ui when they create pages. A test should check that the mutations run on the dispatcher when one is set.